The recharge and receipt-printing code in this form uses vague local names. In RecargarAlo, RecargarQCarga and RecargarPagool the province parameter is called prov, while its siblings canton and dist sit beside it. In the print path the printer name read from the registry is held in a variable called Verificar, which reads like a check instead of a printer. Please rename these to say what they hold. Behaviour must not change: the same values go to the same services, and the same printer is chosen. The goal is to make the sale and printing paths easier to read and maintain.

Right now the three recharge methods, RecargarAlo, RecargarQCarga and RecargarPagool, each take nine string parameters. One of them is prov, and it sits between canton and dist. Each method passes prov straight through to its provider call in the same position. For Alo that is consultasocket's Vendertiempoaire when the company is ICE and Vendertiempoairefmovil when it is FMOVIL. RecargarQCarga calls WSQCARGA.ws_consultasocket().VentaTiempoAire and RecargarPagool calls WSPAGOOL.ws_pagool().VenderTiempoAire. The value is never used for anything else. In the printing routine, the code opens the registry key under Software\Telbefen\POS Retail 8.0.0\Impresoras\Ticket read-only and takes its "Recibo" value. If the key is missing the value is an empty string. That result is stored in Verificar, and mensajeImp.Impresora becomes Verificar when it is not empty, otherwise the impresora argument.

Nothing here is broken. The problem is readability. prov is a clipped abbreviation that breaks the pattern of the fuller names around it. Verificar suggests a boolean or a validation step when it actually holds a printer name. Someone reading the fallback line has to work out that "Verificar not empty" means "a receipt printer is configured". Renaming to provincia and impresoraRegistro makes the data flow obvious. The printer fallback then reads as a plain choice between the registry printer and the passed-in one.

I am doing this with plain renames, not by restructuring, for example by bundling canton, provincia and dist into a location object or pulling the registry lookup into a helper. Those would touch the callers and the provider signatures, and that scope is not wanted here. Renaming a parameter is invisible to callers in C# as long as no caller uses a named argument such as prov:. I still need to check that no call site does. The same applies to named arguments on these private methods, if any exist.

The edge cases all concern keeping behaviour identical. The argument order into each web-service call must stay canton, provincia, dist. The rename must not accidentally swap provincia with another parameter. In the printer logic, the null check on regKeys and the empty-string default for GetValue must stay as they are. The fallback must still compare against string.Empty, so that a key that exists but has an empty Recibo value still falls back to the impresora argument. Helpers.ObjToStr stays as the conversion.

This fits a wider naming cleanup across the related forms. In one of them num and num2 become documento and tipo, Llave becomes pTipoLlave in ConsultarPendientes, and fech becomes periodo in mesICE. In the bank payment code, arrTiposPago3, totalseguro, totaldola and CAMBIO get clearer names. The field VarMaxMov becomes varMaxMov, and that rename does change a member name. Its assignment in the parameter loader has to change together with the declaration, and I should search for any other uses before building.

No new unit test is really needed for renames. A build is the main check, and it catches any missed reference to VarMaxMov or any stray named argument. If I add tests, they should pin the printer choice. A configured Recibo value should win over the impresora argument. An empty value or a missing key should fall back to impresora. For the recharge paths, a test with a stubbed provider could assert that the canton, provincia and dist values reach the service in that order for ICE, FMOVIL, QuickCarga and Pagool.